The loot-spawning and save-loading code in the player inventory is harder to read than it needs to be. It uses numbered throwaway names like center2, pos3 and counter2. Some locals exist only to be passed straight on. One item is created only to be overwritten on the next line. I'd like this tidied so each spawn position says what it is for and pointless temporaries are gone. Gameplay must stay exactly the same: same drop chances, same spawn spots, same recursion through the loot bag, and same artifact counts restored on load.

The loot bag spawner does three independent rolls per step. There is a health potion roll when Range(0, 10) hits 8, and a collectable roll when Range(0, 5) hits 2. Then there is always a gear drop whose rarity comes from Range(0, 101). Each roll works out its own spawn point by copying transform.position into a Vector2 and then calling RandomCircle. The copies are called center/pos, center2/pos2 and center3/pos3, and the numbers tell a reader nothing. The collectable branch also builds a fresh Item of type ItemNull into HoldItem and then replaces it at once with an entry from LootManager.instance.collectableItems. That first object is never used. At the end, HowMuchOverall just holds counter + 1 for the recursive StartCoroutine call. In the artifact code, a ColorAssets local is fetched only to read UpgradedColor once. The load routine walks data.whichArtifacts with an index called counter2.

None of this is a bug. It is noise that makes the spawner look more complex than it is. I name the three positions after what they place: potionPos, collectablePos and gearPos. I pass transform.position straight into RandomCircle, declare HoldItem at the point where it gets its real value, and inline counter + 1 and ColorAssets.Instance.UpgradedColor. I also considered pulling the three spawn blocks into a helper. I decided against it because the blocks differ in enough ways that a helper would need several parameters. Descriptive names get most of the clarity with much less churn.

The main thing to check is that dropping the explicit Vector2 local changes nothing. RandomCircle probably takes a Vector2, and then the implicit Vector3-to-Vector2 conversion happens at the call instead of at the assignment, with the same result. If its parameter were a Vector3, the old code would have passed z as 0 and the new code would pass the transform's real z. So I need to look at its signature before relying on this.

Order matters too, because every roll uses UnityEngine.Random. gearPos must be computed exactly where pos3 was: after the collectable block and before the rarity roll. Otherwise the random sequence shifts and drops land differently for the same seed. Each position call stays inside its own branch, so the potion and collectable rolls use the generator just as before.

Renaming counter2 to counter in the load routine only works if that method has no other local or parameter named counter. Otherwise it won't compile. A field with that name would be silently shadowed, so that needs a look as well. The counter in the spawner is that method's own parameter and does not affect the load method.

HoldItem still refers to the shared list entry, not a copy, so the ChestMod SetItem call behaves as it did. For tests, I want to pin down that a seeded run of the loot bag spawner produces the same items at the same positions and recurses with counter incremented by one. The radius should still grow by 0.05 on the same counters. Loading a save with several artifacts should still pair each whichArtifacts entry with the matching artifactsCount value, in order. Adding an existing artifact should still bump its count and show the upgraded-colour feedback.